The Android TV leanback views are full of redundant casts, such as an Activity cast to Activity, a float cast to float, and int or long casts on values that already have that type. They add noise and warnings. The code should read cleanly and behave the same.

In the details fragment, each grouping in ViewModel.GroupedSubItems gets its own row. That row's SubItemPresenter is built from a LayoutInflater taken from Activity, after casting Activity to global::Android.App.Activity. The property probably already has that type, so the cast does nothing except add the noisy fully qualified name. I'll drop the cast and use Activity.LayoutInflater directly. The header id handling, the EpisodesCaption fallback and the DotNetJavaObject wrapping all stay as they are.

I'm doing the same sweep in the other leanback files. That covers the rating float, the IMvxBundle cast on the bundle, the Color-to-int casts on the presenter colours, and the PlaybackStateCompat state and action casts. For each one I still need to confirm that the source type really matches or converts implicitly, because otherwise the build fails or the overload changes. None of this should change behaviour, so a build plus a smoke test is enough: check that the episode rows, rating colour and playback controls still render and respond.